The vehicle-registration test for the property/vehicle tax return reaches into private internals. It calls the commit's background work method directly instead of committing the way the tool bar does, behind a progress prompt. It also checks the reopened return through its helper instead of the grid the user sees. So it cannot tell whether a real commit finishes and the newly registered vehicle appears when the return is opened again. The test should commit as the user does and confirm the registered vehicle (VIN0002) is listed in the reopened return's vehicle table.

Right now the test saves the return and then reflects into `BackgroundWorkerCommit_DoWork` with a hand-built `DoWorkEventArgs`, asserting the result string "提交成功！". That skips the tool bar path, where the commit runs behind a `FormProgressPrompt`. The reopen step goes through `OpenSource` and reads `Helper.Cl`, which is internal state, not what is displayed. I want the test to drive `Commit(report)` like a user and check the `DataTableCCS` table on the reopened return's `CurrentReturn`. I'll reopen via `ReportFactory.GetReport(2000, 0, Month, ...)` for the month's period.

Two things get in the way. First, `ClosingPrompts` closes every modal form on a 200 ms timer. That would kill the progress prompt mid-commit, so it must skip `FormProgressPrompt` and let that prompt end itself. Second, under Mono, disposing the prompt inside its own modal loop apparently does not end the loop; only a quit message does, and a message box shown next takes it. So the prompt, when disposed while modal, should hide (which ends the loop) and defer disposal until `ShowDialog` returns. That belongs in the prompt's `Dispose` and the place that calls `ShowDialog`.

For the reopened return to list VIN0002, the controller that writes the registration file must also feed it into the account's stored data and clear the cached `HXZGSB01616Response` registration. Otherwise a fresh report probably reads stale data; when there is no account, this step is skipped. The grid on the return form should show only the schedule's named columns with Chinese captions. Internal fields are hidden, which doesn't affect the table the test reads. The test should pin down that the commit completes through the prompt, that the registration file contains `<clsbdh>VIN0002</clsbdh>`, and that the reopened table has a row whose `clsbdh` is VIN0002.